The test fixture has no protected asset whose block is damaged or was not produced with the private key, so nothing checks how loading reacts to one. I want such an asset in the fixture, so a test can confirm that ProtectedResources.Load refuses it and returns nothing.

The fixture setup creates every asset through Protect and then writes the resources mapping and the platform manifest bundle. Every block it produces is well formed, apart from the plain and unprotected cases. To cover a bad block, I protect one more texture, "Textures/Forged", with id 13 and an extra ("forged", "forged") entry. Then I overwrite its block file, named from GuidOf under the platform folder with a .bytes extension, with each byte bitwise inverted. This step runs before the mapping and manifest are written, so the asset still appears in both and only its block content is wrong. Inverting every byte needs no knowledge of the block layout. Select over the bytes needs System.Linq.

The test in the other file should check that loading "Textures/Forged" prints something containing "CryptographicException", and that the result stays null rather than being a half-built object. The other fixture assets stay untouched, so the existing tests should not be affected.